Several things in the gamepad data manager are wrong. On K2 controllers the firmware, LCD and switch versions show a high part sixteen times too large: a byte 0x23 reads as 32 and 3, not 2 and 3. The PY chip version repeats one byte in both halves. Every filter-driver write leaks its native buffer. When only the config ID is requested, the new-LED config path still fires the full read-config callback. A config write with an unsupported version crashes on a null list. Versions should read correctly, writes should not leak, the right callback should fire, and unsupported writes should stop quietly.

In the K2 branch of the version parsing, each packed byte is split into two nibbles. The low nibble is masked with 0x0F, and for the minor bytes the high nibble is taken by shifting right four. The major bytes at 0x11, 0x13 and 0x15 are only masked with 0xF0 and never shifted. So the high major value keeps its bit position and comes out multiplied by sixteen, and the comment even describes 0x23 turning into 32 and 3. I want 2 and 3, which matches how the minor bytes are already handled. So for each of the three I shift the masked value down by four and rewrite the comment to say so. I keep the mask and add the shift rather than dropping the mask, because that keeps the intent obvious next to the existing lines.

The PY version is built as versionPy shifted left eight and ORed with versionPy again, so both halves hold the same byte. The standard version nearby joins two different bytes big-endian, and I am fairly sure the second PY byte is meant to be versionAlt, which is probably read from the packet earlier in the method. I still need to confirm which offset versionAlt comes from before I rely on it. I would add a test that feeds two distinct bytes and checks the value passed to FormateVersion.

The filter write allocates with Marshal.AllocHGlobal, copies the data in, calls XBoxFilter.writeData and returns, but nothing ever frees the buffer. Every controller write leaks unmanaged memory. I wrap the copy, the native call and the log in a try with FreeHGlobal in a finally, so the buffer is released on return and also when writeData or the copy throws. The outer catch keeps its current behaviour. Freeing is only correct if writeData does not hold the pointer after it returns, so I should check that the native side copies the data synchronously.

In the LED config accumulation, once a new-LED-capable device has its config, the code always calls GamepadConfigNotice.ReadConfigCB. The other read paths probably honour IsOnlyReadCFGID and call ReadConfigOnlyCFGIDCB instead, and this path ignores it. A caller that asked only for the config ID then gets the full-config callback, which likely reloads the UI wrongly. I branch on the flag here and leave the clearing of TempLedConfigListByte as it is.

In the full config write, the existing comment already admits that sendWriteFullData stays null if conversion threw or the config version is not 1 to 3. The loop that follows still reads its Count and crashes. An early return keeps the method from sending anything in those cases. I considered building an empty list instead, but returning early is clearer and avoids logging or sending half-built data. ExtSendWriteFullData is looped over right after, and since I return before it, it is skipped as well, which seems right.

Tests should cover the following. For K2 parsing, 0x23 should give 2 and 3 for all three version groups, and a byte such as 0xF0 should check the bounds. The PY version should be built from two distinct bytes. The write path should release the buffer on both the normal and the exception route. The new-LED path should fire the config-ID-only callback when IsOnlyReadCFGID is set and the full callback when it is not. A config write with version 4 should return without throwing.